The media management convert dialog looks up its localized strings and shows its message boxes under the shared common-resources application key, not the media manager's. Its sibling dialogs, the convert-and-download and file-upload controls, each use their own differing keys. As a result, strings for this dialog may be missing or come from the wrong set. The "please select images" notice also uses a plain OK box. All these dialogs should draw text from the media manager's localization set and pick up their look from the user's current skin, so they match the rest of the application.

Right now the convert dialog's Localization property checks whether the root visual's ILocalizableRoot.Localizations dictionary contains PrintApplicationType.CommonResources and returns that dictionary, or null if it is absent. Every MessageBoxControl.Show call in the file passes CommonResources as well. That covers the empty-selection warning, the error messages walked through one at a time via messageIndex and MessageClose, and the "Convert In Process" info box. The sibling controls are no more consistent: convert-and-download uses MediaManagement and the upload control uses MediaPortal.

The keys I'm reading, like "/Dialogs/Convert/Convert" and "/Dialogs/Convert/Please Select Images", belong with the media manager module's texts. I should confirm they are actually present in the set the application loads under MediaManager. If they aren't, the indexer on the returned dictionary will throw, not fall back. So the fix is to point the Localization getter, and every message box call, at PrintApplicationType.MediaManager. The message box gets the key so it can localize its own button captions from the same set. Keeping the two in step avoids a dialog whose body comes from one set and whose buttons come from another.

I could keep CommonResources and copy the dialog strings into it instead. That would spread module-specific texts into the shared set, and the other two dialogs would still diverge. Using one module key across all three controls is the smaller and clearer move. The main module also changes how it requests localization messages at startup. I still need to check that the dictionary registered there really is stored under MediaManager, or all three getters will return null.

The empty-selection warning currently uses MessageBoxType.Ok. I'll switch it to MessageBoxType.Info, since convert-and-download also stops using an OK type for its message boxes. That suggests the OK type is not the one to keep, though I still need to check what it does in MessageBoxControl. The error paths stay MessageBoxType.Error with the MessageClose callback, and the final notice stays Info with MessageBoxClose.

Styling is the other gap. Each dialog should pull its styles from SkinManagement.SkinManager.UserSkin. That covers the rounded border (sccBorder here, sfuBorder in the upload control), the scroll viewer svUploadContainer, and the Upload and Close buttons. I'll add a small SetStyles method in each control for this. The entries are cast with "as Style", so an entry of another type yields null instead of throwing. I need to check that null resets the control to its default style rather than leaving it unstyled. I also have to make sure SetStyles is actually called, probably next to where the localized button content is set. Nothing in this file calls it yet, so I need to find the right spot.

For testing, I'd load a localization set only under MediaManager and open the convert dialog. Button captions and every message box text should resolve, and none should come back null. Clicking convert with an empty list should show the warning as an Info box. When several messages queue up, they should show one after another through MessageClose. With a skin loaded, the border, scroll viewer and both buttons should carry the named styles.